Two local variables in the QuateRel helper code have names that mislead readers. The launcher's Process variable is named as if it were always a flasher, though it runs whatever executable it is given. The MD5 helper names its hash output as if it were file contents. Rename both to describe what they hold, with no change in behaviour.

The launcher method first checks that exeFile exists, then builds a Process whose ProcessStartInfo uses the "runas" verb. It starts the process and, when needExited is set, polls HasExited once per second before disposing it. The local is called pFlasher, which suggests it only ever launches a flasher tool, yet nothing in the method limits it to that. A plain name like process fits better. In the MD5 helper, the result of md5.ComputeHash(bytedata) is stored in fileBytes. That reads like raw file data, when it is the digest that the loop turns into two-digit lowercase hex with "x2". hashBytes says what it holds.

Both names are locals, so the rename stays inside each method and no callers or signatures change. I am not touching other things the code invites, such as wrapping the Process or the MD5 provider in using blocks, or replacing the sleep loop with WaitForExit. Those would change behaviour or error handling, and this is meant as a pure readability pass. The project should still build after the rename. Existing tests of the hash output, if there are any, should return the same strings as before.